When a new settlement scene starts, the HUD's name picker does not open on its own. When a saved game is loaded, the HUD should show the saved settlement name and must not prompt for a new name. New games should show the picker with time halted. Loaded games should go straight into play with the restored name.

Today the HUD controller's setup resolves the settlement scene manager and the time manager, and that is all. Nothing in setup starts the `SetPickNamePanel` coroutine, so the picker never appears unprompted. The existing test reaches the coroutine through reflection and pumps it by hand. I want setup to start it through `PanelReferences.StartCoroutine`. That alone would also prompt after a load, so I'll subscribe to `ISaveProjectManager.OnPostGameplayLoad`. When a load finishes, the handler stops the panel's coroutines, which keeps the picker from opening or halting time. It then copies `_settlement.SettlementName` into the input field and calls `RefreshSettlementName` so the label matches the save. I'm choosing an event over checking save state at setup because the load probably finishes after the HUD is built. `OnDispose` must unsubscribe.

The tests need updating too. One test should cover a new game: the picker is open, time is halted and minutes don't advance until a name is submitted. Another should cover a load: the saved name shows, the picker is closed, and time is in Normal mode. The example harness's `RunFrames` will now auto-submit the suggested name. A test that sets a name before running frames probably needs to set it afterwards, or the submit will overwrite it.